The allocation and discount entry handling is full of casts to decimal on values that are probably already decimal: the number box amount, the balance, and whole arithmetic expressions. The noise hides the real logic, which is where percent and discount are derived from each other. I'd like this tidied into plain arithmetic. Entered values, limits and rounded results must stay exactly as they are today.

When a grid edit finishes, the handler switches on the column. "Allocation" copies grid.NumberBox.Amount into BO.Allocation. The percent case runs only when BO.Balance is above zero and the amount is at most 100. It stores the percent, then sets Discount to Balance times Percent over 100, rounded with Settings.Global.DiscountRoundOff. The discount case accepts an amount up to and including BO.Balance. It stores the discount and works out Percent as Discount times 100 over Balance, rounded the same way. Some operands, and sometimes the whole expression, are cast to decimal again. If Amount, Balance, Percent and Discount are all decimal, which is probably true and which the compiler will confirm, those casts do nothing. I'll remove them rather than add helpers or reshape the branches, so the semantics cannot move. The other files getting the same treatment get the same minimal edit.

The risky case is a property that is not really decimal. A double Amount would stop compiling once the cast goes, so that would surface at once. An integer type would still compile, so I'll check the declared types instead of relying on the build. The Balance > 0 guard still protects the division. A test should pin the allocation value, the percent-to-discount and discount-to-percent results with rounding, acceptance at exactly 100 and exactly Balance, and rejection just above each.